When a configured drive does not answer at startup, the edge service logs the connection failure and skips that drive. It also wipes the drive's previously stored asset record, so its serial number and other asset details are lost until it comes back. The stored asset row of an unreachable drive should be kept, while it is still left out of polling.

dtdata is read from the inverter config table. When Deviceinfo[0][0].OfflineNO is non-empty, the offline devices' rows are apparently removed from it. configinfo and explugprotectinfo are then built from that already-filtered table. The offline device's name, and its CU, LM and axis names in columns 3 to 10, are missing from both lists. These lists are probably what the asset records get compared against, so the offline device's asset row looks unconfigured and gets deleted. To fix this I take a copy, dtconfig, straight after reading and before any rows are removed, and build both lists from the copy. Polling still uses the filtered dtdata. Reading the table from SQL a second time would also work, but it costs an extra query and could race with config edits. Skipping the removal is not an option, because the rest of the code needs the filtered table.

The copy has to be taken before the offline branch runs, or it gains nothing. The null-stripping loop should behave the same on the full table, but I still need to check how the compare lists are consumed later. The test should seed an asset row for the offline device and assert that exactly that row, with serial T-OFF0001, remains. It should also confirm that the connection-failure log line still appears and that no realdata is written for that device.